Verification misses a mismatch in the first axis value or the first general value. A mismatch at index 0 gets no error code, so it is either skipped or a later one is reported. Index 0 should return 100 or 200, like any other index.

Today both comparison loops store the raw loop index in verify_flag when _fAxisStr[i] differs from _fAxisStrW[i] (or _fGeneralStr from _fGeneralStrW). Only after the loop is 100 or 200 added. But the code uses verify_flag != 0 to mean "a mismatch was found", both to stop the loop and to decide whether to return. When the mismatch is at index 0, the stored value is 0, which reads as "no mismatch". The loop keeps going, and the method either reports a later index or falls through as if every value matched. The existing comment claims the first mismatch is kept, which is not true for index 0.

I'll store the full code in verify_flag at the moment of the mismatch, i + 100 for axis and i + 200 for general, and return verify_flag unchanged. That way a flag can never be zero once a mismatch is recorded. I'd rather do this than add a separate boolean, because the two loops already rely on verify_flag alone. A test should check that a mismatch at index 0 returns 100 or 200, that index 5 still returns 105, and that matching data still passes.